In the edge-size check, the list that holds edges strictly shorter than the requested size is named `tooLong`. The name says the opposite of what the list holds, and the comment right above it says so too. That makes the message-building code hard to read and easy to "fix" wrongly later. The variable should be renamed to match its contents. Behaviour and the Russian diagnostic text must stay exactly as they are.

The check first collects the edges whose `Length` is a finite value. It then filters them with `e.Length!.Value < size` and sorts them ascending, so element zero is the shortest edge. The comment states that these are edges strictly shorter than the size and that an edge equal to the size is excluded. The variable holding this list, though, is called `tooLong`. Everything downstream uses it: the `shortest` value, the list of names capped at `Listed`, the "ещё N" tail, and the count in the message. A reader meets "tooLong" next to "shortest" and a message saying the size is larger than the edge length, and has to stop and work out which is right.

I'm renaming it to `tooShort` everywhere it appears in this block and leaving the logic alone. The comparison stays strict, the ordering stays ascending, and the `count` of edges with non-null length stays as it is. The message text doesn't change either, since its wording ("больше длины") is already correct. Rewording the comment or flipping the comparison would be wrong, because the code is right and only the name misleads.

The name is local, so nothing outside this method should need touching. Still, I'll grep for `tooLong` to be sure. No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test would pass edges shorter than, equal to, and longer than the size. It should assert that only the strictly shorter ones are listed, the shortest comes first, and the count in the message matches.